The campaign menu handler is hard to read. It wraps the opening scroll calculation in a stray block with a throwaway variable. Nearly every GUILayout call passes an empty `new GUILayoutOption[] {}`. Literals are cast to `float` or `double` for no reason, and the level count gets a redundant `(int)` cast. Please tidy this file to match the cleanup going on in the other menu and car scripts. The level select screen must look and behave exactly as it does now: same scroll start, same row layout, same spacing, and the same demo behaviour.

When the menu is shown, `onShow` works out where to start the level list. It takes the last played level id, subtracts 2, divides by 3, floors the result and multiplies by `LEVEL_BUTTON_SIZE_Y`, then clamps anything negative to zero and stores it in `scrollPosition.y`. All of this sits inside a bare brace block with a variable called `tmp`, which adds an indent level and a meaningless name and nothing else. I flatten it into a plainly named local, keep the clamp, and assign it once. I leave the arithmetic itself alone on purpose. This is a readability pass, and changing the division or the offset would move where the list opens.

Most of the clutter is in `OnGUI` and `createLevelButton`. Unity's `GUILayout.BeginVertical`, `BeginHorizontal`, `Label` and `BeginScrollView` take their options as a `params GUILayoutOption[]`. An explicit empty array therefore binds to the same overload as passing nothing. For the scroll view, passing the width and height options directly builds the same array the compiler would build. Dropping the arrays changes no behaviour.

The numeric casts work the same way. `GUILayout.Space` takes a float, so `-15`, `-5`, `10` and `30` convert implicitly, and so do the `600` and `40` passed to the `Rect` for the demo label. The `(double)(-55)` for `createSmallButton` only needs the parameter to accept a double, and an int literal converts to one implicitly. The `(int)` on `GameData.getLevelAmount()` is different. It can only go if that method already returns an int. The loop compares an int index against it directly, which suggests it does, but I still need to check the signature, because if it returned a floating type the assignment to `LEVEL_BUTTONS_PER_ROW` would stop compiling.

I considered a larger refactor, such as pulling the level button block into smaller helpers or replacing the repeated `GetComponent("GameStateScript")` lookup. I decided against it. The sibling files in this cleanup (the car menu, car script and camera) get the same kind of treatment: removing redundant casts, empty option arrays and dead locals, and renaming opaque variables. Restructuring only this file would mix two kinds of change and make any layout regression harder to trace. I also leave the `"LargeText"` and `"largeText"` style names and the duplicate `getSavedResultAsString` call unchanged. Touching them could alter visible output, which is outside the scope here.

There are a few places where the behaviour has to come out identical. In demo builds `LEVEL_BUTTONS_PER_ROW` is overwritten with the level amount, and that must still produce a single row. The row break condition, `index % LEVEL_BUTTONS_PER_ROW == 0 && index > 0`, stays exactly as it is. The negative `Space` values, which pull the record labels upward, must keep their sign once the casts are gone. The clamp in `onShow` must still stop a negative scroll offset.

Testing IMGUI layout directly is awkward. The parts I can pin down are the `scrollPosition.y` that `onShow` produces for a handful of last played ids, including the smallest ones where the clamp matters, and the row count in demo mode. Beyond that, a build that compiles cleanly plus a side-by-side look at the level select screen in normal and demo builds should confirm that spacing, medals and the Top 5 button sit where they did before.